The hero-text still leaks a material. When an edge is set, the heading gets its own material instance so it can take an outline and underlay. That instance is never freed after the capture, so each such still leaves an orphaned material behind. It should be cleaned up once the shot is taken.

When edge is above zero, the code reads heroText.fontMaterial to get a per-instance material. That keeps the outline and underlay tweaks off the shared material the game's own heading uses. The catch is that fontMaterial creates a new Material, and it is not owned by any GameObject. The canvas that gets torn down after Capture probably does not destroy it. The variable is also scoped inside the if block, so after the yield nothing can reach it. To fix this, I hoist heroMat out of the block, initialise it to null, assign it only in the edge branch, and destroy it after Capture returns, just before yield break.

The null check covers the edge ≤ 0 path, where no instance was ever made. I destroy the material after the capture rather than before so the shot still renders with the outline. I use Object.Destroy to match the other cleanup.